Every caller reaches shared managers such as AchievementManager and Manager through the wordy generic form MySingleton<T>.Instance. This is noisy and makes the singleton wrapper leak into every call site. Callers should instead reach each manager through its own class, as AchievementManager.Instance or Manager.Instance, with unchanged behaviour.

At present this badge component subscribes to AchievementCategoryCompleted in Start. It hides itself if categoryToCheck is already complete and unsubscribes in OnDestroy. Each of these calls goes through MySingleton<AchievementManager>.Instance. The same generic form runs through GUILogic, AchievementsPanel, GUIFacebookScreenshotMode and the tests. The goal is a per-class Instance on the managers so callers write AchievementManager.Instance. I'm changing the call sites mechanically and leaving the logic alone. The subscription order, the early SetActive(false) and the OnDestroy unsubscribe all stay as they are.

One edge case: OnDestroy can run during scene teardown. I need to check that the new Instance accessor behaves the same as the old one there and doesn't quietly create a fresh manager. The existing AchievementTests should keep passing under the new accessor. The test where a badge leaves with its scene matters most, since it exercises the unsubscribe path. Other files that still use MySingleton<...>.Instance need the same change.